In the running-apps view model in SetupPagesLib, the static reset event field is named `s_sResetEvent`, which doubles the `s_` prefix. This breaks the project's naming convention for static fields and reads as a typo. It should follow the convention, with no change in behaviour.

The static `ManualResetEvent` in `RunningAppsViewModel` is named `s_sResetEvent`. It already carries the `s_` static prefix, so the extra `s` adds nothing. The field is used in the constructor, which overwrites it with a new unsignalled event. It is also set in `Complete` and `Cancel` and waited on in `Wait`. I rename it to `s_resetEvent` at the declaration and at every use. This is a pure rename and the logic stays identical.

The field is private, so nothing outside the class can reference it. Reflection or other code may still refer to it by name, and that should probably get a quick search. The static-event-reset-per-instance design is odd, but it is out of scope here. Tests need only confirm that `Wait` returns `Completed` after `Complete` and `Cancelled` after `Cancel`. The build succeeding is the main check.